The achievement re-dating version is hard-coded as 1 in several places: the background redating service's pending query and its done marker, plus the reading achievement service. Bumping the dating logic later would require hunting down every literal. I want one shared version so that raising it makes existing users get re-dated again.

Right now AchievementRedatingService picks users whose DatingVersion is below 1 and, when it finishes, sets the marker to 1. ReadingAchievementService writes the same literal 1 in three spots: on the early-return path, after dating awards (even when some could not be dated), and when it creates a new evaluation state. These must all agree. If I changed the dating rules and bumped only the query, users the service marks done would go straight back into the pending set on every pass, and the loop would never drain. I'll refer everything to a single DatingVersion constant on UserAchievementCatalog. That way the query threshold and every value written always match, and a later bump re-queues everyone below it.

I'll check for any remaining literal comparisons elsewhere, such as in tests and migrations. A test should prove that a state below the catalog version gets selected and ends up at exactly the catalog version, and that a newly created state starts at that version and is never picked up.